When the document date on the invoice form changes, the four due-date rows should be brought into line with it. Each row's label should show how many days separate the document date from that due date. A due date that falls before the document date should be moved up to it, as the other invoice forms already do.

After reloading due dates, the document-date handler loops over rows 0 to 3 and calls UpdateDueDateRow on each before returning focus to txtDataDoc. I want that per-row refresh to live in InvoiceForm as one small routine, UpdateDueDate(k), and to behave like the sibling forms' UpdateDueDays. It holds the four txtScade boxes and the four lblGiorni labels in parallel arrays, so row k picks the matching pair without a Select Case. The loop passes CShort(i), which widens to the Integer parameter without trouble. In the other file the call is renamed to match.

Both dates go through AmountTools.AppHelpers.ParseDate. If either one is Date.MinValue, which is probably what a blank or unparsable box gives, I leave the label alone rather than show a nonsense count. A due date earlier than the document date is overwritten with txtDataDoc.Text and counted as zero days. The label text is string 480, then the DateDiff in days, then string 93854. A test should cover three cases. First, an earlier due date: it gets reset and its label shows zero. Second, a later due date: it shows the right day count. Third, an empty due box: its label is left untouched.